The tactical combat result code is hard to read because its locals have generic names. In the damage attribution loop, the string that keys the per-weapon damage dictionary is called `text2`. In `CalculateAccuracy`, the shot and miss totals are called `num` and `num2`. Anyone checking how damage or accuracy is computed has to trace each variable back to where it is set. The locals should say what they hold, and behaviour must not change: same keys, same sums, same accuracy value, NaN included.

Right now the damage loop builds a dictionary key from the weapon slot's module key and appends "_PD" for point-defense slots. When the attacker is a `TacticalFighter`, it builds the key from the fighter weapon's module key instead. It then indexes `damageDealtByWeapon` with that key, and the indexer throws if the first pass never created it. The local holding this key is `text2`, which says nothing about its role. I'll call it `weaponKey`. The ternaries stay exactly as they are, including the reversed condition style between the slot branch and the fighter branch. Changing those is outside this work, and the existing comment ties correctness to the first pass using the same key rule.

In `CalculateAccuracy`, `num` sums `w.total` and `num2` sums `w.misses`, and the method returns their difference divided by `num`. I'll rename them `totalShots` and `totalMisses`. That lets the comment's example, 10 shots with 3 misses giving 0.7, read straight off the expression. The zero-shot case still yields NaN. Only the names change, so that edge case stays as it is.

These are purely local renames, so no callers, fields or serialized data are touched. Nearby files are getting the same treatment for names like `flag`, `obj` and `text3`. A test would pin that damage still accumulates under the same key, with and without the `_PD` suffix and for fighter attackers. It would also check that accuracy still returns 0.7 for 10 shots with 3 misses and NaN for no shots.